The subject entries now expose their current value through a property, and the 3D viewer still reads Topo3DInputImageID with the old method call. The viewer should read the entry through the property and behave exactly as before: load the image when the ID is non-zero and refresh it after LUT settings change. Stale using directives should go too.

The viewer reads m_InitParams.Topo3DInputImageID.Get() in three places. On construction it calls SetImage only when the ID is non-zero. SetImage passes the ID to GUISubject.DataManager.RetrieveImage with a second argument of 2. The observer update path checks the ID again when the LUT settings status entry changes. The entry type is moving to a Value property, and the other viewer code is switching to it as well, for InputElementID too. So I replace each Get() with Value and change nothing else. That keeps the same zero check, the same RetrieveImage arguments and the same calling conditions.

Topo3DInputImageID is still read without a null check, as the existing comment says, and I leave that as it is. The Common.Resources and Common.GUI using directives look unneeded here, probably because nothing in this file uses those namespaces any more. I remove them and let the compiler confirm it. A test should pin down that a non-zero ID loads the image at construction and again after a LUT settings change, and that an ID of zero never calls SetImage.